Printing a multi-page report through ReportPrintDocument goes wrong on Mono. Mono's printer controller hands the same Graphics object to every sheet, so whatever transform or page unit one page sets on it carries over to the next page. Later pages then come out shifted or scaled. Every sheet should be drawn from the same starting transform, whether the controller supplies a fresh Graphics per page or reuses one. The existing test only counts pages, so a regression test should catch this.

The current test prints the sample's report through a PreviewPrintController. It asserts only that the document has more than one page and that the preview holds the same number of sheets. PreviewPrintController returns a fresh Graphics for each page, so any changes a page makes to the Graphics state are thrown away. That hides the Mono behaviour, where one Graphics is reused across pages. In ReportPrintDocument's page rendering, the transform or PageUnit is probably adjusted and never restored, so it accumulates from sheet to sheet. The fix belongs in the print document: it should save the graphics state before drawing each sheet and restore it afterwards, or reset the transform and unit explicitly. I need to check exactly where it touches them.

For the test I'll write a small PrintController. OnStartPage returns a single Graphics built from a Bitmap, and OnEndPage records the transform elements plus PageUnit as a string. The test then asserts two things: the number of recorded sheets equals slot.Document.Pages.Count, and all the recorded strings are identical. Comparing the state at the end of each sheet is enough, because any leftover change would make later entries differ. The test still prints the slot unrendered, so the document's own first render is exercised too.